Raw bitmaps whose rows carry padding come out scrambled when turned into a picture. Grey and RGB images are copied as one block, so every row after the first is shifted by the padding bytes. Reading a pixel back also truncates each channel, so a colour that was set often returns one step lower. Pictures should match the visible pixels, and colours should read back as they were set.

The picture conversion for the g and RGB formats sizes its buffer as Width times Height (times 3 for RGB) and does one Marshal.Copy from ImageBytes. That only works when RowBytes equals the packed row width. With any padding, row y really starts at ImageBytes plus y times RowBytes, so the single copy pulls padding bytes in and drops the tail of the last row. I will keep the tightly packed output buffer, which is what FromGrey and FromRgb expect, and copy each row on its own from its RowBytes offset into y times Width (times 3) of the buffer. Separately, the pixel getter turns doubles into bytes with a plain cast, which truncates, so 0.999 becomes 254. Wrapping each channel in Math.Round fixes the round trip.

For tests I will build a 3 by 2 bitmap through the four-integer constructor, with what is probably 3 components and a row stride of 10. I will set pixels in both rows, including the last column, and check the exact 18 packed bytes, with zeros where pixels were never set. For rounding I will set a CMYK pixel to non-round channel values and expect them back exactly. Alpha should come back as 255, since CMYK keeps no alpha.